The gather detail window shows the wrong amount already gathered and the wrong remaining yield. The first time it opens, it counts nothing as gathered. After that, it uses the speed of the previously shown field. Both figures should reflect the current field's own gathering speed, so players see accurate progress.

In GatherDetailWnd, the method that receives gatherInfo computes currentProduceValue by multiplying the elapsed time since ProductionInfo.StartTime by currentProduceSpeed. It then takes totalYieldAmount as ResProduction minus that value. Only after both calculations does it assign currentProduceSpeed from ProductionInfo.GatheringSpeed. So the calculation uses a stale speed: zero on first use, or the previous field's speed later. The existing comment even says so. The fix is to assign the speed before the two calculations. Restructuring the method more broadly isn't needed. The existing comment should be replaced with one stating that the speed is set first.

The other gather window in the SoltaTo.Map.UI namespace has the same ordering problem, so it gets the same reorder. A test should open the window for a field with a nonzero speed and a start time in the past. It should then check that the gathered amount equals the floor of elapsed time times that speed, and that the remaining yield is ResProduction minus that amount, including on the very first open.